The gum test hides and shows the gum counter directly through GumManager. Gameplay hides it when the race's whole UI is hidden, as at a stop. The test should drive that real path: a use does nothing while the race UI is hidden and works once it is shown again.

Today RaceGumTests calls GumManager.I.Hide(true) and then Show(true) around TryUse. It checks that a hidden counter blocks the use, leaving the count at 2 and Gum.isBeingUsed false. Once shown, a use drops GumDataManager.I.count to 1 and blows the bubble. That exercises the gum manager alone. In play the counter is probably hidden as part of the race UI, through BaseRaceManager.I.uiController.HideUI and ShowUI. Calling GumManager directly would not catch a break in that wiring. So I switch to uiController.HideUI(true) and ShowUI(true), which probably reach the gum manager. I'll confirm that path exists before relying on it.

The assertions stay the same, so the test pins down that a hidden race UI blocks the use and showing it again restores it. The header comment should now say "the race's UI is hidden (as at a stop)" rather than "its counter is hidden". The shield and box-hit part of the test is untouched.